The sheet-tracking guards in this Excel command runner compare against a literal 100 instead of the real capacity of the pageRow and pageCol arrays. If those arrays are ever resized, the checks drift out of step. That can cause out-of-range writes or sheets that silently go untracked. The bounds should follow whatever size the arrays actually have.

Two places compare against a literal 100 that only matches the array size by coincidence. When a value is set, the first cell of each sheet is stored at pageRow[pageOut - 1] and pageCol[pageOut - 1], but only while pageOut <= 100. When logging, a sheet is read only while sheetNo < 100 and sheetNo < pageOut. The comments say the arrays have 100 slots, so today the guards are correct. If the declarations change, they break, and that could mean an index exception or sheets dropped for no reason.

A named constant would still need to be kept in sync with the declarations by hand. Bounding by pageRow.Length ties both checks to the real storage. The "<" and "<=" forms stay the same, so the last valid index is still Length - 1. Both guards use pageRow's length while also indexing pageCol, so the two arrays must stay the same size. I should check where they are declared. The comments that say 100 are then only true while that size holds. A test should cover sheet counts exactly at capacity and one past it.